D3S implant direction files that begin with an XML declaration (`<?xml version="1.0" encoding="utf-8" ?>`) cannot be read. Once the content is wrapped in a container element, the declaration no longer stands first, so deserialisation fails. These files need to load the same way declaration-free ones already do.

Right now the reader loads the whole file with File.ReadAllText and wraps it in a D3SImplantDirectionPositionContainer start and end tag. That way several top-level ImplantDirection entries deserialise as one document through the serializer from ConfigBase.GetXmlSerializer. When the file opens with an XML declaration, the wrapping pushes the declaration inside the root element. An XML processing instruction named xml may only appear at the very start of a document, so the parser rejects it.

I'll strip a leading declaration before wrapping, using a regex anchored at the start that also allows leading whitespace. A full XmlDocument parse won't work, because the raw content has several roots. Since the pattern is anchored at `^`, declarations elsewhere are left alone, and files without one pass through unchanged. Another D3S reader has the same wrapping, so it needs the same fix. Tests should cover a file with a declaration, one with leading whitespace before it, and one without.